This component wrapper manages its two sink pins, InputPin and BackgroundInputPin, by calling registration, unregistration and disposal directly on each pin object. The pin lifecycle operations are being moved to the common pin proxy class so that every wrapper goes through one shared path. This wrapper must follow that convention in all the places it touches a pin: construction, the property setters, register/unregister, and disposal. Otherwise it drifts from the other components and may stop building. Pin behaviour should stay exactly as it is now.

Today TransparentColor works with its pins through instance calls on the fields themselves. It calls OWPinRegister on __m_VCL_InputPin and __m_VCL_BackgroundInputPin after creating them in initialisation and in the property setters, and again in _VCL_RegisterPins. It calls OWPinDeleted on both in _VCL_UnRegisterPins and OWPinDispose on both at the start of __INT_Disposed. The disposal call even carries doubled parentheses. The code reads as if each pin object owns its own lifecycle.

The pin proxy layer is changing so that these operations are reached as static members of OpenWire.Proxy.Pin, with the pin passed as an argument. Keeping the instance form here would tie this wrapper to an API shape the rest of the project is moving away from. So every instance call becomes the matching static call with the same name and the same pin. Other approaches are possible: a local helper in this class, or a base-class method in CommonCombine that loops over pins. Both would add a second place where pin lifecycle logic lives. The static entry point keeps one path shared by every wrapper, and it keeps each call in the same position it holds now. Registration still follows construction, deletion still runs before base._VCL_UnRegisterPins, and disposal still comes before VclProperty.DisposeElement nulls the fields.

Ordering is the main edge case. In the setters, the old pin is disposed through DisposeElement, a new SinkPin is built from the value, and the new pin is registered before old_value.Dispose() runs. That order has to stay, so only the new pin is ever registered. In __INT_Disposed, OWPinDispose has to run while the fields still hold their pins, before DisposeElement clears them. A static entry point probably also tolerates a null pin better than an instance call does, which matters if disposal or unregistration can run twice. I should confirm how the static methods treat null rather than count on it. TransparentColors is a ColorRanges, not a pin, so it keeps its current handling.

Outside this file, OpenWire.Proxy.Pin needs the static OWPinRegister, OWPinDeleted and OWPinDispose methods, which probably take a pin argument. Every other component wrapper that still uses the instance form needs the same conversion. If the instance methods are being removed, those wrappers stop compiling until they are updated, so I need to search the project for the remaining instance calls.

A test should check that constructing the component registers both pins once. Assigning InputPin or BackgroundInputPin should leave exactly one registered pin under that name, with the old one disposed. Calling _VCL_UnRegisterPins and then _VCL_RegisterPins should round-trip cleanly. Disposing the component should call pin disposal for both pins before the fields are cleared, with no exception. The project should also build with no instance-form pin calls left.